The generated C# Vehicles bindings do not agree on the type of the context passed to triggerOnInit. Some overrides use global::RuntimeContext, some openplx.Core.RuntimeContext, some openplx.DataModeling.RuntimeContext. They all need to name one RuntimeContext type, openplx.RuntimeContext, so that the overrides match the base declaration and the bindings compile together.

In the AFrame Base binding, triggerOnInit takes a global::RuntimeContext and passes global::RuntimeContext.getCPtr(context) to the PInvoke entry point. That means a RuntimeContext class in the global namespace. Sibling classes use openplx.Core.RuntimeContext or openplx.DataModeling.RuntimeContext instead. Since each of these is an override, the parameter type has to match whatever the base triggerOnInit declares exactly. A single class resolving to a different type breaks compilation or stops it overriding. The context is now meant to be openplx.RuntimeContext, so I'm pointing this override there.

I'm keeping the global:: prefix in this file, since it is already used here and avoids clashes with the nested openplx.Vehicles namespaces. Most of the other files write the bare openplx.RuntimeContext, but the two Tracks Base bindings write global::openplx.RuntimeContext as well. The call body, the swigCPtr argument and the pending-exception check stay as they are, and only the type changes.

The base declaration and the remaining generated classes probably need the same rename. The SWIG typemap or namespace setting that produced these mixed names still needs a look, so that regenerating the bindings does not bring them back. A build of the whole binding assembly is the real test. Beyond that, a test that calls triggerOnInit on a DumpTruck AFrame Base with an openplx.RuntimeContext would pin down that the override resolves.